When the service is unreachable, queueing an asset from the asset state popup, which appears after searching for a single asset, goes unhandled. Returning to the assets page after a failed queue refresh is also unhandled. The user gets no explanation, and the app may be left in a broken state. Both cases should show an error message and leave the pages usable.

Today the "QueueAsset" message handler on the assets view model awaits OnQueueItemAsync with nothing wrapping it. When the popup's Q button sends that message and the call fails, the exception escapes an async lambda and nobody reports it. OnNavigatedTo is an async void override that awaits UpdateQueue with no protection, so a failing queue fetch on back navigation also goes unreported. The other paths already alert "Queueing item failed!" or show the generic error, and I want these two to match. I'll wrap each await in a try/catch that logs the exception. The messaging handler will alert "Queueing item failed!". OnNavigatedTo will call ShowErrorMessage, and the rest of its work, including the category refresh on back, still runs.

The existing test needs to cover these paths. It will search for single assets, MX-1001 and then MX-1002, so the AssetStatePopup opens. The first queue succeeds, then the service URL points at a dead port and Q is tapped in the popup. The test expects both "Queueing item failed!" and "Sorry something has gone wrong!" and dismisses each. The second message probably comes from another handler reacting to the failure, which is worth a check. The test then continues with the list-row Q. Finally it goes back from the queue page and expects the generic error.